The font/text-renderer types have drawing and measuring methods with meaningless names. A draw call reads `font.a(g, text, x, y, anchor)`, and the width and height queries also end up as `a(...)` overloads. Elsewhere the same operations go by `DrawString`, `GetLineHeight`, or `GetHeight` depending on the file. Anyone reading text-field or chat rendering code has to guess what each call does. I want one consistent, self-describing set of names for drawing a string, measuring its width and getting line height, used everywhere text is rendered, with no change in on-screen behaviour.

In this text input screen, every string draw goes through a method called `a` on a font object. The mode indicator text uses `indicatorFont.a(BaseCanvas.o, caseModeNames[this.caseMode], ...)` with anchor 24. The unlabeled field text is drawn via `font.a(...)` with anchor 20. The label is drawn with `Fonts.TextRenderer.a(...)`, offset by `-this.labelScroll` when `Focused` and at 0 otherwise. The scrolled display text uses `this.textFont.a(...)`. Height queries in the same expressions already use `GetHeight()`. So the file mixes a readable height accessor with an opaque draw method. Across the codebase the naming is worse: some call sites use `a()` for height, `a(string)` for width and `a(g, s, x, y, anchor)` for drawing, and others use `DrawString`, `GetWidth` and `GetLineHeight`.

The cause is that the font class exposes overloads sharing one name, `a`, distinguished only by their parameter lists. I plan to settle on three names on the font type: `Draw` for rendering, `MeasureWidth` for width, and `GetHeight` for line height, since `GetHeight` is already used here. The other option, keeping `DrawString`/`GetLineHeight` because some screens use them, would leave two vocabularies. `GetHeight` is already the more common height name, so aligning on it touches fewer sites. Renaming only at the call sites without touching the class isn't possible, so the declarations on the font types (`RichText` and whatever backs `Fonts.TextRenderer`, `Assets.MetricsProvider` and `Assets.TextPainter`) have to change along with every caller.

In this file the edit is mechanical. Each `.a(BaseCanvas.o, ...)` becomes `.Draw(...)` with identical arguments, so coordinates, anchors (20 and 24), clip setup and the focused/unfocused label branch stay as they are. The subtle part is the overload split elsewhere. A zero-argument `a()` must become `GetHeight()`, a single-string `a(s)` must become `MeasureWidth(s)`, and only the five-argument form becomes `Draw`. Mapping one overload to the wrong name would still compile if the signatures happened to line up, so I'll check each call by its argument count. I should also search for any remaining `.a(` on font instances and for lingering `DrawString`/`GetLineHeight`/`GetWidth` uses on these types, since other screens (chat, dialogs, barn hints, battle overlays) rely on the same methods.

Operator precedence in expressions such as `this.boxHeight - this.indicatorFont.GetHeight() >> 1` stays exactly as before. I'm not adding parentheses, because the subtraction already binds before the shift.

For verification, the build should compile with no leftover references to the old names. A rendering check should confirm that the text field label, scrolled text and case-mode indicator appear at the same positions as before. A small check that `MeasureWidth` and `GetHeight` return the values the old overloads did would pin down that nothing was mapped to the wrong overload.